In the item-event right-click handling, the array of lookup keys is named `types` and the loop variable is `t`. Both names read as if they hold event types, but they are dictionary keys built from form, item and column IDs. Rename them so the code says what it does, with no change in behaviour. This fits the naming cleanup going on in the event handlers.

The right-click path builds two strings. The first is a column-bound key, left as "" when `ColUID` is empty. The second is an item-wide key with an empty column segment. The method looks each one up in `eventListeners` and, when it is present, ANDs the result of `Execute` into `bubbleEvent` using the non-short-circuit `&`. So column handlers run before item-wide ones, and any false result keeps the event from bubbling. The only problem is naming. Calling the array `types` suggests event types, which matches nothing here, and `t` says nothing. Another item-event overload already calls its array `keys`, so I use `keys` and `key` here too.

This is a rename only. The key strings, their order, the `&` operator and the `ContainsKey` guard all stay as they are. Any test just needs to show that behaviour is unchanged. A right-click with a column should fire the column handlers and then the item handlers. One with no column should fire only the item handlers. If either handler returns false, `bubbleEvent` should end up false.